Several test classes each open a TcpListener on port 0 to find a free loopback port, copying the same block. The StandInServer starter also embeds that logic privately. Tests that need their own HTTP listener should be able to get a free port the same way, without duplicating the probe.

Right now the helper that starts the StandInServer finds the stubs directory, then opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the probe, and passes the port to the server. AccountTests repeats the same four probe lines to set up its own HttpListener. It needs the port early, because the port goes into both the listener prefix and the vodUrl1 setting. So I am moving the probe into a public static FreePort() on the same class. The StandInServer helper calls it inline, and other test classes can use it through a static import of StartTests. The probe keeps the usual small race: the port is freed before the real listener binds. That is the same as today, so behaviour does not change.

AccountTests also moves to NewDataFolder for its settings and drops its own XDG_DATA_HOME setup. I still need to check that it can leave the collection safely. A test should pin down that FreePort returns a port an HttpListener can bind on loopback.